The small dialogs we build in code, such as the timed yes/no question box, each repeat the same setup by hand: a fixed frame with no minimise or maximise box, and a bottom row of accept and cancel buttons. This duplication drifts easily. I want that setup defined once and shared, with the dialogs looking and behaving exactly as they do now.

The FrmAskQuestion constructor sets FixedDialog, CenterScreen and a 420×150 client size, and turns off the minimise and maximise boxes. It then builds Yes and No buttons inside a bottom-docked right-to-left FlowLayoutPanel 36 high and assigns them to AcceptButton and CancelButton. FrmAskStartingNextDictation, FrmFilterName, FrmDictationStates and FrmProxySettings repeat the same block with a different size, and some with a different start position or captions. I'll move it into a static helper with two calls. The first sets the frame, start position and client size. The second builds the button row and wires the accept and cancel buttons. I'm keeping the two calls separate so forms can still set ShowInTaskbar, TopMost or Padding between them.

Order matters. Docking in WinForms depends on the order controls are added, so the button row has to be added after the label, icon and countdown, as it is today. The cancel button also has to be added to the panel first, so the accept button ends up on its left. The proxy form never set StartPosition, so it should pass WindowsDefaultLocation, which is the WinForms default. A test should check which button is AcceptButton and CancelButton, the button order, and that the panel is the last control added.